The DbChangeAction enum is used inconsistently across connectors. Venue saving checks Save and New, other code checks Create, Inserted, Updated, Modified, InsertSucceeded and more. These are aliases for a handful of states. The vocabulary should collapse into one lowercase set of requested and completed actions, so every connector reads the state the same way and none of them misses a branch.

The venue save routine branches on venue.DbChangeAction. It treats Save with a positive localId as an update of the existing VStaette, and New or Save with localId of zero as a fresh record built from CreateVStaetteSceleton. Delete throws InvalidOperationException. Save and New are spellings nobody else uses. The bank account code switches on Create, Update and Delete, and the image code matches on Inserted and Updated while writing back Created and Modified. The same intent has several names, so a caller that sets one alias can fall past another module's switch unnoticed. The enum is being reduced to insert/update/delete for requests and inserted/updated/deleted for outcomes, so here I need to map Save to update, New to insert and Delete to delete.

The branch logic stays the same. An update with localId of zero still falls through to insert, and delete still throws. The old names will probably be gone, so the compiler should flag any other use I miss. Still, I need to check serialized values and string comparisons, because lowercase names change the text representation. A test should cover update with a positive id, update with zero, insert, and delete throwing.